Expanding tables do not behave correctly over their lifetime. A forward curve set to an expanding range never grows: when new dates arrive, they are dropped and only the pending request is cleared. Deleting an expanding history or forward curve table also leaves it hooked to the data server's status changes. Its pending date watch may stay registered as well, because the key used to stop it can differ from the key used to start it. The wanted outcome has two parts. Forward curves should expand from new dates just as history tables do. A deleted table should stop reacting to anything.

Today KillWatches stops the interval watch, the market-condition watch and, if one is pending, the HISTDATES watch, but only for ExpandingRange and ExpandOnClose. It never removes MonitorInterval or MonitorClose from RtdClient.Instance.StatusMonitor. A deleted table therefore stays in that invocation list and keeps being called. Its key for the HISTDATES watch ends at the period limit. The request it pairs with probably carries a trailing ExpandOnClose flag, "1" or "0". The curve's RAWHISTDATES request visibly does, and I still need to confirm it for the history side. If the keys differ, KillWatch finds nothing and the watch stays registered. The same wrong key is used where a pending request is cancelled before a new one is made, so I fix both places.

In the forward curve, RequestExpansion and OnTopicChangeList build a Tuple of the table and the date string and then discard it. That is why a curve never expands. History tables put such tuples on a concurrent queue that the expansion timer drains with screen updating off. That queue is typed to TableHistory, so I give curves their own queue of the same shape. The timer drains it after the history queue, and its early return must now check that both queues are empty. This keeps workbook changes off the RTD callback thread, as history tables already do. Calling ExpandTable straight from the callback would bypass that.

For the status handlers I unsubscribe with -= inside the same expanding-mode branch. Removing a delegate that was never added is harmless. So a table that only ever attached MonitorInterval, or only MonitorClose, is fine if I remove both. Delegate equality compares target and method, so only this table's handlers come off. Other tables keep theirs. The curve class gets the same treatment as the history table, with the flag added to its RAWHISTDATES kill keys in both spots.

The test should create an expanding history table and an expanding forward curve. It should feed the curve a date list through OnTopicChangeList and wait on the timer until m_dDateList equals those dates. It should then read the StatusMonitor invocation list, check that both tables are in it, delete each table, and check that neither remains.